The legend box field that holds the text color for category titles has an unreadable name, `rblrq`. This makes the legend rendering code hard to follow and easy to get wrong next to `m_colorSeriesTitle` and `m_colorCategoryUI`. Please give it a descriptive name that matches its neighbours and update every place that reads or writes it. Rendering must look exactly the same afterwards.

When the legend drawing loop meets an item whose `m_bCategoryTitle` is set, it calls `AddLegendEntryLabel` with `layout.TitleFont` and `legendBox.rblrq` as the text color. The same call sits in two nearly identical branches of this file. Nothing in the name says it is the category color. The only hint is that it is paired with `m_colorCategoryUI` elsewhere, the same way `m_colorSeriesTitle` is paired with `m_colorSeriesTitleUI`. I am renaming it to `m_colorCategory` so the ColorRD/UI pair reads like the others. I am not adding an accessor, because the other colors are also used as plain fields here.

This is a pure rename, so both call sites in this file must use the new name, and the field declaration must change too. The polar view's category color setter passes the field by ref to `SetColorAndUpdateColorRD`, and the theme code passes it by ref for the 3D, polar and Smith legend boxes, so all of those need updating. Other obscure legend members, such as the category font and the categorized check, are worth renaming in the same pass. A compile check catches any missed reference. A simple test should set the category color through the property and confirm that category titles render in that color, the same as before.